The 1120-family form designers (1120X pages, 1120 ATT, 1120I and others) still reference the scratchpad image through a resource class under the old namespace. In the 1120X page this is NorsaVo.ZentaNex.DORRELIOResource; in the 1120I designer it is WelneNo.DORRELIOResource. The scratchpad icon should now come from the shared form resource in the PrinoNo namespace, so that every editor button's SCRATCH image keeps resolving and the forms still build and display the icon.

In DORRELIO1120XPage1's designer, the SCRATCH editor buttons get their icon through fully qualified global::NorsaVo.ZentaNex.DORRELIOResource.scratchpad references. One is on txtCt1120TaxPaidOrg via appearance108, and one is on txtCt1120TaxPaid via appearance103. The 1120I designer uses a different path, global::NorsaVo.ZentaNex.WelneNo.DORRELIOResource. So the same image is reached by hard-coded paths that do not agree across files. The scratchpad image now has to come from NorsaVo.ZentaNex.PrinoNo.DORRELIOGenFormResource. Each of those fully qualified references is tied to the old location and has to be touched in every file.

I could rewrite every line to the new full name. Instead I add a using alias, DORRELIOResource = NorsaVo.ZentaNex.PrinoNo.DORRELIOGenFormResource, at the top of each designer file and change the references to plain DORRELIOResource.scratchpad. That keeps the designer lines short and puts the target in one place per file. Because a using alias applies only to the file it is declared in, I must add it to every file that references DORRELIOResource.scratchpad. A few files already import PrinoNo, so I should still check that nothing else called DORRELIOResource is in scope there and clashes with the alias. The check is that the project builds and each SCRATCH button still shows the scratchpad image.